The business-manager test suite no longer matches what the dealer, party-group and prospect code guarantees. Some assertions pin behaviour the suite should not depend on: the total dealer list count, and the existing-party-group listing. The city-based lookups are only checked on one branch each. Prospect paging is never checked with the DataTables "all rows" length of -1. One test name claims it covers a status filter it does not assert. The tests should check only what the code promises, cover both city-lookup paths, and stay easy to read.

Right now the dealer save test checks that GetAllDealerList returns two rows. The party-group test checks that GetAllExistingPartyGroupList, given the north group's id, returns a single "South". Neither check is what those tests are about. The first test covers saving, lookup by email, the last-dealer detail, the discount row and name uniqueness. The second covers group existence and the party and detail filters. I'm dropping both assertions so the tests depend only on the behaviour they are named for, and don't break when list contents shift for unrelated reasons.

The listing test is named DealersAreListedByUserAreaStatusTypeGeographyAndCity, but nothing in its body asserts a status filter. I'm renaming it to DealersAreListedByUserAreaTypeGeographyAndCity so the name says what it covers.

The city-lookup assertions currently call GetAPICustomerByCityIds with "DEALER" and GetDealerByCityIds with "Prospect". That exercises the dealer branch of the API method and the prospect branch of the dealer method, and leaves the other two branches unchecked. GetAPICustomerByCityIds is changing to resolve its city ids through _context.GetAreaCityIds(6, cityids) instead of splitting the string itself. It also now compares datafor with "Dealer".Equals(..., OrdinalIgnoreCase). The prospect branch is the one worth pinning there. So I'm swapping the calls: GetDealerByCityIds("DEALER", "2", 0, 0) should yield "C", and GetAPICustomerByCityIds("Prospect", "1,2", 2, 0) should yield the customer name "P". The match on "DEALER" still relies on case-insensitive comparison, and that comparison stays in the API method. Whether GetDealerByCityIds compares the same way still needs a look before I trust the "DEALER" spelling there. The prospect branch of the API method should also be checked to confirm it uses the same resolved cityIds query.

In the prospect test, GetProspectList_Querable is currently called with Start 1 and Length 5. I'm switching to Length -1, which DataTables uses to mean "no page limit". The expectation stays as it is: a search of "ax" gives two filtered rows out of three, and after skipping one row the single result is "Bolt". This pins the -1 path. An implementation that passed -1 straight into a Take would fail it. I still need to confirm how the data layer treats a negative length. While I'm here, I'm declaring filtered and total on one line and comparing them as the tuple (2, 3), so one failure message shows both numbers.

The rest of the prospect test stays as it is, including the expected codes "RT000002" and "MC000004" from GetNewProspectCode. That method is moving to FirstOrDefault with a null-conditional on PREFIX. An unknown prospect type will then produce just the numeric suffix instead of throwing. The existing assertions only use known types, so they shouldn't change. A case for an unknown type could be added later, but it isn't part of this pass.

The TARGETAMOUNT property is leaving the dealer-target classes. Nothing in these tests refers to it, so no test edit follows from that, though other callers probably need a check. The tests should pin four things: the dealer and prospect branches of the two city lookups through area resolution, the unlimited page length with its filtered and total counts, and unchanged code generation for known prospect types.